In AIVehicle.canPlayRadio, the local variable for the non-random part of the check is named baseCondite, which reads like a typo and slows down anyone reading the radio logic. I want it renamed to something clear, with the method's behaviour left exactly as it is.

canPlayRadio builds two booleans. One is baseCondite, which holds whether trafficDir is 1 and TrafficGenerator.isRadioPlay is false. The other is chanceCondition, a Random.Range roll compared against TrafficGenerator.radioPlayChance. When the base holds but the roll fails, the shared chance goes up by 5. The method returns the AND of the two. The only issue is the name baseCondite. It is local to this method, so renaming it to baseCondition, to match chanceCondition, touches just its declaration and its two uses.

I am not restructuring anything else. The roll still runs unconditionally after the base check, so each call advances the random state as it does now, and the doc comment's once-per-car side effect stays the same. Other unclear names in the project (vCat, interm0, eCTime, remo, tmp_m_dist) are being renamed alongside this one. A test here adds little beyond confirming that it compiles and that the return value and the chance increment are unchanged.